Adding, removing or updating a comment in the view can fail with a null reference when no data chunk is loaded. That happens when there are no chunks, or when none of them is a DataChunk, and the code then walks the query coordinates and uses a chunk that is not there. The comment-handling methods should leave cell attributes alone in that case and not throw. commentAdded should report false so callers can tell nothing was marked, and its documentation should say so.

Each comment-handling method follows the same pattern. It resolves the crossing's query coordinates, then calls getDataChunk(), then loops over the coordinates to set or clear attribute bits on the chunk's cells: 512 marks a direct comment and 1024 marks a contributing one. The existing comment already says getDataChunk() can return null when there are no chunks or none is a DataChunk, yet nothing checks for that before the chunk is dereferenced inside the loop. A workbook opened before data arrives, or a view holding only non-data chunks, would throw.

The fix I prefer is a null check right after each getDataChunk() call. The methods that return void return immediately. commentAdded returns false, which matches its existing contract of returning false when nothing gets marked. The id recording stays where it is, before the chunk lookup, so the id is still recorded in this case, just as it is when the crossing maps to no cells. I would rather not make getDataChunk() throw or hand back an empty chunk. Its null result is already documented, and returning early is the smallest change and the one most consistent with the early returns these methods already have.

The doc comment on commentAdded needs to mention the new false case. Tests should pin down three things. First, with no DataChunk present, commentAdded returns false and still records the id. Second, the removal and update paths return without throwing. Third, with a chunk present, the bits are still set exactly as before.